Switching the language doesn't translate the tutorial panel. The "make a path to connect Red and Blue" and "tap to rotate" hints keep their old text, apparently because the tutorial panel's language refresh never finds its text objects. Both hints should show in the newly selected language so tutorial levels read correctly to non-default-language players.

Right now `Tutorial_Panel.ChangeLanguage` checks for `Canvas/Tutorial_Panel/Tutorial_Text_Path` and returns early if it is missing, then fills that object and `Tutorial_Text_Rotate`. The text children under the panel are probably named `Tutorial_Text` and `Tutorial_Text2` instead, so I'll confirm that in the scenes and prefab. If they are, the early return fires even in scenes that have the panel. The result is that `Make_a_path_to_connect_Red_and_Blue` and `Tap_to_Rotate` are never applied. I'll point both lookups at those names rather than renaming the scene objects, which would risk breaking anything else that already finds them by name.

The guard still checks only the first text. If a scene ever has `Tutorial_Text` without `Tutorial_Text2`, `GetComponent` will throw on a null. I'm keeping that assumption and saying so in the comment. I'm also dropping the old remark that `GameController_MM.ChangeLanguage` fills these same objects, since I haven't checked that. A test should load a tutorial level, change the language, and assert that both texts hold the localized strings. It should also check that a scene without the panel returns quietly.